When the add-benefit drawer is opened for a particular employee, the benefit it saves can end up on whichever employee the drawer was last opened for, or on none at all. A benefit added from an employee's drawer should belong to that employee, because otherwise payroll benefits get attached to the wrong person.

Today OpenDrawer sets IsOpen and LoadingData and calls StateHasChanged before it assigns this.Employee. That render creates the form's draft while Employee still holds its old value. So the draft takes its id from the previous Employee, or from null on first use, instead of from the argument. The doc comment even records this ordering and its result. Submitting the form then saves the benefit under that stale id.

The smallest fix is to assign Employee first, before IsOpen and the render, so the draft starts from the argument. I could patch the id into the draft after the fact, but the draft comes out of that render, and fixing it up later would be messier than reordering. The null-employee case still works, because Employee becomes null and the load check below runs as before. I will update the doc comment to match. A test should open the drawer for a freshly added employee, submit the form, and check that the only benefit saved carries that employee's CheckEmployeeId.